Local variable names in the employee payroll category registers query repository are misleading. The variable that holds the query for category registers is called `payrollSettings`, though it has nothing to do with payroll settings, and this happens in a method that also loads real payroll settings. In `Map`, the loop variable is called `category`, though each item is a single register. Please rename these so the names say what they hold. This matches the naming cleanup going on across the query repositories. Behaviour must not change in any way.

The repository has three query methods. The first filters `EmployeePayrollCategoryRegisters` by year. The other two overloads of `GetByEmployeePayRollDetailId` filter by payroll detail id and year. Each builds an entity query through `QueryFactory`, adds the `PrefetchPathEmployeePayrollCategoryRegisters` path, and passes it to `ExecuteQuery` along with `Map`. In each of them the query is stored in a local named `payrollSettings`. In the first two methods that local sits right below `payrollSettingsQueryResult`, which does hold payroll settings, since it comes from `PayrollSettingsQueryRepository().GetAll`. A reader can easily take the two for related things. In `Map`, the loop goes over `source.EmployeePayrollCategoryRegisters`, but the variable is named `category`. The code then reads `Activity` and `Adjustment` from it to set `Amount`, so each item is really a register entry, not a category.

The fix is a plain rename. In all three methods the query local becomes `query`. That is the name the other repositories are settling on for the built query, and most of them are also renaming their factory local to `queryFactory`. I also thought about `registersQuery`, which says more. But these methods are short, and sticking to the shared convention across the repositories matters more here than extra detail. The loop variable becomes `register`, matching the type it is copied into, `IEmployeePayrollCategoryRegister`, and the `target.Registers` collection it is added to.

There is no clash to worry about. None of these methods already has a local or parameter named `query`. `register` is not a keyword in C#, and inside the method it does not collide with the `Registers` property. `payrollSettingsQueryResult` stays as it is, because that name is correct. The rename has to reach every place the old names are used. That means the `ExecuteQuery` call in each of the three methods, and both uses inside the loop body: the `CloneFactory.Copy` argument and the `Activity + Adjustment` sum. If one is missed, the build fails, so nothing can change quietly at runtime. The shared base class is also having its generic parameter on `ExecuteQuery` renamed from `TKey` to `TResult`. That is only a type parameter name and does not affect these callers.

Nothing outside this file depends on these names. They are all locals, and the public signatures, including the static `Map`, stay the same. The three query chains keep the same filter, the same `AndWhere`, and the same prefetch path, so the SQL they generate does not change.

Since the behaviour does not change, no new test is needed. The existing tests for these methods should still pass as they are, if there are any; I still need to check whether such tests exist. If I add a test, it should confirm two things. First, `Map` sets each register's `Amount` to `Activity` plus `Adjustment`. Second, it adds one entry to `Registers` for each child entity, in the same order. That is the one piece of logic these renames touch.